Generated e-invoice XML depends on the culture of the machine that runs the tool. German dates such as "15.12.2026" are read with the current culture, and an unreadable date quietly becomes an empty minimum date. Discount lines like "-5,00 EUR" come out as zero, and quantities are read differently from prices. Setting a buyer tax number on an XRechnung replaces the Leitweg-ID as the buyer's electronic address. The SEPA QR code also needs checking: it should carry correct payment data and should not be produced when the seller has no bank account. The output must be correct on any machine and for any of these inputs.

The mapping from the extracted invoice to the ZUGFeRD descriptor reads the invoice date with a plain DateTime.TryParse and ignores failure, so a bad date becomes DateTime.MinValue. Whether "15.12.2026" is read correctly depends on the current culture. The delivery date and the validity check on the invoice do the same. For line items, prices are parsed with a provider, but only AllowDecimalPoint and AllowThousands are allowed, so a leading minus fails and the price becomes 0. The quantity uses the current culture and the default number style, so on an en-US machine a German "2,5" probably turns into something other than 2.5.

I want every date parsed with de-DE, because the extracted data is German. The invoice date should throw when it cannot be read rather than produce a silently wrong document. The delivery date is optional, so it stays a TryParse, but with de-DE. The validity check on the invoice uses the same culture, so the two checks agree about what counts as a date. The number parsing for prices and quantity should share one German provider and allow a leading sign. Then a discount line of "-5,00 EUR" gives -5, and the quantity no longer depends on the machine. Forcing the thread culture inside the helper would also work, but it leaks into the caller. Passing the culture explicitly is narrower.

The Leitweg problem comes from ordering. When a buyer tax number is present, it unconditionally calls SetBuyerElectronicAddress with the Wirtschafts-ID scheme. That overwrites a Leitweg-ID set earlier for B2G XRechnung. I only set the tax number as the address when BuyerElectronicAddress is still null. The tax registration itself is still added either way.

For the QR code, the helper builds a bitmap from the saved XML. I want to confirm that the EPC payload has the right fields in order: service tag, version, encoding, SCT, the BIC, the seller name, the IBAN, "EUR" plus the grand total with a dot as decimal separator, two empty fields, and then the invoice number with the buyer name. If the seller has no bank account, it should return null rather than a code without an IBAN. That code path still needs a look, and it probably needs an explicit guard.

On the test side, the Comfort XML test should run the save under en-US and restore the culture in a finally block, so that a machine's own culture cannot mask the bug. The test data gains a discount line and a German invoice date. It also gains a standard VAT total of "190,00 EUR", which must appear as CalculatedAmount 190.00 next to a BasisAmount of 1000.00. I need to check that the tax total is parsed with the same German provider and that the currency suffix is stripped. The assertions pin the date, the line IDs 1, 3 and 4 (the "null" line is still skipped), the 2.5 quantity on the second kept line, the -5 total on the discount line, and the unchanged grand total of 1329.39.

The Leitweg comparison test gets a buyer tax number before it switches to XRechnung, so the override would show up there. The QR test decodes the bitmap with ZXing's BarcodeReader and compares the split lines exactly. It keeps the missing-file case and adds a save with the seller's bank accounts cleared, which must yield null.